The registration form test in the menu does not test what a player does. It calls the form's Evaluate, EvaluateRegister, Login and Register methods directly and checks the buttons' interactable flags. A real tap on the Login or Register button is never exercised. The test should press the actual LoginButton and RegisterButton on the extra panel. Each press should show the right Persian error message for the first field that fails. The escaped login or register address should open only when the fields pass. If a press happens while a field is wrong, no address should open.

Right now the test fetches the Registering component and drives it by hand. It calls Evaluate after each field edit and asserts the error text. It checks that btnLogin and btnRegister become interactable or not, then calls EvaluateRegister and finally Login and Register to get the two URLs. That matches how the menu scene is built today. Its summary says the UI buttons there have no click events, and the host calls the method named in their onClick. So nothing checks that a tap on a form button reaches the form, or that a tap with bad fields is refused. The menu scene is now getting an EventSystem and real click wiring, so the test can and should go through Click on the GameObjects.

I'm reframing the contract as "a press checks the fields, and the tap opens the address only when they pass" rather than keeping the interactable toggling. A button that is non-interactable gives the player no message on a press. Validating on the press shows the error in txtError exactly when the player acts. The Registering component probably needs its click handlers to run the checks before opening anything. I still need to look at that, and at whether the scene wires LoginButton and RegisterButton to it.

The test should pin several things down:
- Clicking login with an empty email, then a malformed one ("pilot@mail"), then no password gives the three Persian messages in order.
- Clicking register without a username gives the username-required message, and Application.OpenedURLs stays empty.
- A valid login click clears the error and opens the login URL as the first entry, with the email, the "p&ss word" password and the token escaped.
- After the username is set, a register click opens the second URL carrying the escaped Persian username.

I keep the token format check and the exact expected query string as they are.